Several names in the code describe the wrong thing. A ViewPageViewModel is held in a local called pdfWorker, which misleads anyone reading the navigation code. Related names elsewhere are similarly off. The names should match what the objects actually are, with no change in behaviour.

In the handler that builds the result view, I create a ViewPageViewModel from checkedFiles and store it in a local named pdfWorker. I then copy IsSplitSelected, IsMergeSelected and SkipAttachment onto it, and assign it to both MainViewModel.Instance.ViewPage and CurrentView. Nothing about it is a PDF worker. The name is probably a leftover from earlier code, and it suggests processing that isn't there. I'll rename it to viewPage. It is scoped to the try block, so nothing outside the method depends on it. I'm keeping the object, the property assignments and their order exactly as they are.

I'm doing the same cleanup elsewhere in the same pass. HttpUtilityJsEscape actually base64-encodes UTF-8, so it becomes ToBase64Utf8. LoadCsvPreviewWithAsposeAsync becomes LoadCsvPreviewAsync. totalFiles, which is a byte sum, becomes totalInputBytes. The local Progress becomes lowercase. The region named Logos becomes Helpers. These are pure renames, so a build plus a quick run of split and merge navigation is enough to confirm nothing broke.